Copying a battle record's message on the profile Battles tab fails outside Android, and the message never reaches the clipboard. Also, when battle records are merged, some duplicates of existing reports survive. Copy should work on every platform, and the Battles list should show each record only once.

The copy handler reads the record's message text and shows a "Message copied" box. It then calls copyClipBoard through an AndroidJavaClass on com.galrevel.elysium.UnityPlayerActivity. That call only exists on Android, so elsewhere it throws, or does nothing useful. The log lines that follow already print ClipboardHelper.clipBoard, so the simplest cross-platform fix is to assign copiedMsgText to ClipboardHelper.clipBoard and drop the Java call. I'll still check that ClipboardHelper reaches the system clipboard on Android too.

The dedupe loop goes forward over jn and calls jn.Remove(j) when an id matches a battleReports entry. After a removal, the next element moves down into slot j and the loop skips it. So two matching entries next to each other leave one behind. Writing jn.Remove(j--) checks that slot again. A test should show each record once, for example the rows "Cassandra attacked you and won." and "Ajax attacked you and lost.", with no repeats.